The test files for the Level1 appearance jobs, the main menu, the camera and saving/loading point to job codes in another document. Their headers and section dividers use labels like "E11", "M3, M10" or "E26". A reader can't tell what a section covers without opening that document, and the labels go stale if the numbering there changes. Each header and divider should instead say in plain words what it covers, such as lights, grid or downloads. The tests should then read on their own. The tests themselves and their behaviour must stay exactly the same.

This file tests the Level1 appearance jobs. Its opening comment cites JOBS.md E11-E21, and its sections are divided by comments like "---- E11 ----", "---- E12, E13 ----" and "---- E21 ----". Each divider sits above facts with descriptive names. For example, LightsTakeIntensityAngleLampPositionAndColour follows E11, and GridTurnsOnTilesMovesResetsAndTurnsOff follows E18. The dividers only help someone who has the job list open, and they stop being accurate if that list is renumbered.

I'll replace each code with a short phrase taken from the tests under it. E11 becomes lights. E12, E13 becomes "background and its colours". E14, E15 becomes "a picture from the gallery and its layout". E16, E17 becomes "platform and water". E18 becomes grid, E19 skins, E20 animations and E21 "adjustable features". The header comment already lists these subjects in prose, so I only drop the JOBS.md reference from it. I'll keep the existing divider style so the file's structure stays the same.

I could have kept the codes and added a name next to each, but then the outside reference would stay in the file and could still drift. Plain names are enough. The same cleanup belongs in the sibling test files:
- the main menu file's M1-M13 dividers, including "M9 (and M1 ...)", which becomes "buying (and purchases read back at launch)";
- the camera file's E10 header;
- the save/load file, where the E26-E28 and M14-M16 prefixes start the summary doc comments, and only the prefix goes;
- the host's scene builder header, which mentions JOBS.md section 4.

In that builder I'll also split the long sort-button and load-saved prefab lines into local variables, which keeps them readable. I should grep for any remaining "JOBS.md" or bare E/M codes in comments elsewhere in the project.

Nothing executable changes in this file. No [Fact] bodies, names or assertions are touched. So the test to rely on is the existing suite: it should build and pass exactly as before, which confirms the edits are comment-only here.